The game has no tutorial yet. New players should be walked through their first game: the solo button, the start button, moving the hole, and growing it to level 3. After the first solo round, their attention should be drawn to the double reward button. Progress must be saved so finished tutorial parts stay finished.

The shared enum file in Dravetix.ColorRoad currently ends with the star rating enum. It has nothing that TutorialGuideManager, TutorialItem or the host setup could use to name stages, steps or how a step's value counts. The forced tutorial is played in order and saved as the stage reached, so I am making GuideStageType an ordered enum. None sits at -1 and MaxCount serves as the "all done" value. The condition tutorials are independent and can each be reached separately, so a saved bit flag fits them better than an index. That is why ConditionTutorialStage is marked [System.Flags], with DoubleReward = 1. Future entries must be powers of two.

GrowHole needs Replace, because the hole's level is read and not summed; plain taps use Accumulate. StepImportance and MissionState are there for the manager's use. Tests should check that steps advance in order. They should also check that a Replace step completes only when the value reaches 3, and that Reload keeps both the saved stage and the save-point bit.